Opening an existing import design for editing fails when its stored file type is one the file-type list does not offer on this installation. For example, a TEMPLATES design is only offered when RGI's customer uses templates. Today the editor throws an error as soon as it opens. Such a design should open for modification without any error, the same way it does when the list opens it, so users can still view and edit it.

The editor reads `cboTipoFichero.SelectedValue.ToString()` in several places. One is when it builds the file-type string that goes into `tipoFicheroSeleccionado`. The other is the chain of checks against IMAGES, IMAGESADVERTISING and IMAGESARTICLEADVERT before it validates `txtFicheroRegular`. The combo is bound to the list of offered types. When a record stores a type that list lacks, probably nothing gets selected, so `SelectedValue` is null and `.ToString()` throws a NullReferenceException. The form that loads images has the same call in its IMAGES check and needs the same treatment.

I'll switch those reads to `Convert.ToString(cboTipoFichero.SelectedValue)`. It returns an empty string for null, so the IMAGES comparisons come out false and the regular-file path runs. I prefer this to adding the missing type to the combo, because what the combo offers depends on the customer and that rule should stay as it is. It also avoids scattering null checks. I'm leaving `cboTipoOperacion.SelectedValue.ToString()` alone, since COMBINE is still offered. I should update the comment to say an unoffered type gives an empty text.

The downstream code that uses an empty `tipoFicheroSeleccionado` still needs a look. A test should insert a TEMPLATES/COMBINE design with a sample file, open it through FrmListaDetalle and then FrmImport in "Modificacion" mode, check that no messages are raised, and delete the row afterwards.